The remote text component keeps the looked-up text for the active language in a field with a one-letter name, `s`, so it is hard to tell what the field holds when reading the code. The field should have a descriptive name. Behaviour must not change.

In Total_RemoteTextControl, Start splits the remote value into language-code and text pairs and stores them in textsByLanguage. It then calls TryGetValue with LocalizationManager.CurrentLanguageCode, and the out parameter writes into the private field `s`. The name says nothing about the field's role, which is to hold the text for the current language. I plan to rename it to currentLanguageText. That is a pure rename. A local variable would also work, but keeping it as a field is the smaller and less risky change.

Because the field is private and unserialized, nothing outside this class can refer to it, and Unity has no saved data keyed to its name. I still need to update every use inside the class, most importantly the out argument in Start, and check whether later code reads `s`. The text assigned to TextMeshPro still comes from getDictionaryValue, so output stays the same. No new test is needed beyond a successful compile and the existing behaviour being unchanged.